The parameter of `CharStatesParams.SetMoving` is called `ismoving`, but it holds a `MoveType` value, not a boolean. Readers assume it is a yes/no flag. The parameter should have a name that says it is a move type, and behaviour should stay the same.

`SetMoving` takes an `Assets.Scripts.Model.MoveType` but calls it `ismoving`. It sets `m_IsMoving` to true when the value is above zero. It also sets `m_IsWalk` to true when the value equals `MoveType.Walk`. Reading `ismoving > 0` or `ismoving == MoveType.Walk` suggests a boolean is being checked against an enum, which misleads readers. I'm renaming the parameter to `moveType` in the signature and in both comparisons, and changing nothing else. The comments about `m_IsWalk` never being cleared here, and about the non-moving enum value having to be zero or below, still describe the body as it is, so I'm leaving them.

C# callers pass this argument by position unless they use named arguments. Any call written as `ismoving:` would break, so I should search for that before finishing. Behaviour does not change, so no new test is needed. An existing check that walking sets both flags would still pass.